The VSCache facade no longer builds against the current cache layer. Nearly every call it forwards goes to a cache method under a name or argument list that the cache layer no longer offers. Its string checks and XML cloning also rely on helpers this code should stop using. The facade must compile again and forward each operation to the matching cache-layer method, with the same public behaviour for its callers. Callers also need two things: a routine's specific name when its parameter count is unknown, and the cached connection record for a connection name.

This class is a thin facade. Most public methods check their arguments, get the connection GUID from the VS connection or provider folder, and forward to `CacheDom`. Today it forwards to names such as `Initialize`, `writeToFileAsync`, `GetVSServerObjectDetails`, `GetVSSpcName`, `RemoveVSConnction` and `setDefaultConnection`, and the cache layer no longer exposes those. I have to map each one to the cache-layer method that does the same job. Some mappings are readable: `Read`, `backupPasswordCacheToCloseSynch`, `getSpecificName`, `removeObject`, `setTableNameList`, `RemoveConnection`. Others have names whose meaning is unclear, such as `g`, `j`, `ql` and `b`. For those I rely on their signatures and on how the cache layer uses them, not on the name.

The connection record type is the awkward part. `setVSDefaultConnection` and the loop in the connection-matching code use `DB2ConnectionInfo`, and the cache layer's record type is `af` in `IBM.Data.Tools.db2vcxml`. I add an alias so the rest of the file can keep the readable name. I also drop the `Microsoft.VisualStudio.Data` import, which this code probably no longer needs. The matching loop also stops using `CommonUtils.IsNotNullOrEmpty` and `XmlUtils.CloneNode`. I switch to `StringUtil.hasValue` and the cache layer's own clone helper `x.a`, which takes the document, the record and the target node by ref. The matching rules stay the same. The database must be present on both sides and equal, ignoring case. Server and user must either both match or both be missing. The first match whose cloned XML is non-empty wins.

Several mappings are not simple renames, and these are where mistakes would hide. `getVSMatchList` now takes `connGuid` first. Because schema name, object name and GUID are all strings, a wrong order would still compile and would quietly search the wrong thing, so I reorder carefully. The friendly-name lookup goes to `getProcNameBySpecificName` with owner, specific name, a literal 0, the GUID and the connection's format flags. It no longer passes the provider folder, so I need to confirm what the 0 means on the cache side. `GetVSConnStrFromConnName` now calls the same `GetVSConnString` as the GUID variant, passing the name. `GetAllVSConnectionConnGuids` maps to `getAllVSConnectionNames`, and I still need to check that this returns GUIDs. `GetVSFilterInfo` now forwards to the same `g` lookup as the connection-info string path. Its comment about matching `GetVSFilterInfoStr` no longer describes the callee, so I remove it rather than leave a wrong statement.

Callers also need two small additions. One is an overload of the specific-name lookup without a parameter count, which forwards to the shorter `getSpecificName`. The other is an internal accessor that returns the cached connection record for a name through `CacheDom.b`'s out parameter. The overload follows the existing pattern of getting the GUID from `VsConnectionInst`. The accessor leaves null checks to the cache side.

Other places have to agree with this. The cache layer must actually provide every target with these argument lists. Its connection-adding path now calls `clearAll`, and its removal-by-name path picks the quote character from `dbconnname`. Static helpers like `InitializeUserOptions` now go to `CacheUtil.LoadUserOptions`. Other provider code that used the object factory alias is being moved too, so this class should not be the last place still using old names.

Tests should cover a few things. A connection record written with `x.a` should read back with the same key, connection string and platform. Looking up connection info by a known name should return that record, and an unknown name should give null. The match-list lookup should return objects for the right schema and name, which guards the argument order. Passwords should leave the XML on save and be merged back on load.